The file-type box in the scan settings form only accepts a bare extension such as "txt" or ".log" and quietly rejects the familiar "*.txt" pattern. Users naturally type wildcard masks, so entries get lost with no message. The input should require the "*.ext" form, and saved settings should keep that form.

Right now btnFtInputAdd_Click trims tbFtInput.Text and checks it against a regex that allows only letters, digits and a set of punctuation. That means "cfg" or ".log" get through, but anything with an asterisk fails silently. I'm changing the rule so the input has to start with a literal "*." followed by the same character class. That makes "*.txt" valid and "txt" invalid. I'm keeping the character class the same rather than widening it to accept both forms, so every stored FileType has a single predictable format. Embedded spaces still fail, as in "*.a b". Whatever reads FileType values during a scan probably needs a look to make sure it treats the stored string as a mask and not as a bare extension.

The UI test must now type "*.cfg" into tbFtInput. It must also check that ScanSetting.xml records "*.cfg" under the path's FileTypes/FileType value attribute. The exclude and backup assertions stay as they are.